In the dorneVex.Crypto INI helpers, several local and parameter names are misleading. IniReadValue writes its result into a ref parameter named sCurrentVersion, although it returns any INI setting. The hash-list reader uses names like strfiles for one parsed "name,hash" entry. Please rename these so each name says what it holds, the same way the launcher's copy is being tidied. Behaviour must not change, including the returned lengths, the lookups and the parsing.

IniReadValue looks up sSection/sKey through IniMgr().Get. It stores the found string in the ref parameter, or sDef when the result is null, and returns that string's length. The documented contract depends on that length: an absent key with an empty default and a key with an empty value both give 0, and the list readers treat 0 as the end of the list. The ref parameter is named sCurrentVersion, which is probably left over from a single use, and the temporary is just v2. The hash lookup splits each "File{i:D02}" value on commas into strfiles. It takes index 0 as the name, with '|' replaced by '\', and index 1 as the hash. The name strfiles suggests a list of files, but it holds one entry.

I rename the parameter to sValue, the temporary to sSetting and the array to saEntry. sValue and saEntry follow the launcher's version of the same helpers, so the two copies read alike. I also drop the redundant (int) cast on Length, since Length is already an int. The XML summary names the parameter, so it changes with it. A ref parameter's name does not matter to callers, so call sites need no edits. Named arguments would be the exception, and callers probably still need a quick check for those.

None of the logic moves. The null check, the fallback to sDef, the Length >= 2 guard, the case-sensitive match and the break on the first match all stay. A test should pin IniReadValue returning 0 for a missing key with an empty default and for an empty value. It should also pin that "bin|a.dll,HASH" resolves to HASH for "bin\a.dll".